The module data classes in the required modules no longer compile against the current database and GUI libraries. They use field-type names that the `DataFieldTypes` enum no longer has, such as `Bool`, `Int`, `DOUBLE`, `DTString`, `DTBool` and `DTMemo`. They also import namespaces that no longer exist or are not needed. The modules need to build again without changing what gets stored.

In this Koerperfett data class, `Prozent` and `Athlet` are tagged with `DataFieldTypes.Bool`, which the enum no longer accepts. The neighbouring fields already use `Integer` and `Double`, which suggests the enum has moved to full-word names. The class also pulls in `EvmeVio.Application.Database.Interfaces`, `EvmeVio.Application.Local`, `EvmeVio.Database.Interface` and `EvmeVio.Modules.Helpers`. Those probably no longer resolve or are unused, and I want to confirm nothing in this file depends on them before dropping them. The fix is a one-to-one rename to `Boolean`, plus cleanup of the stale usings. I would rather do that than add alias members to the enum, which would keep two vocabularies alive.

The same mapping has to run across the other module classes. `Int` becomes `Integer`, `DOUBLE` becomes `Double`, `DTString` becomes `VarChar` with its length kept, `DTBool` becomes `Boolean`, and `DTMemo` becomes `Text`. Some files also need a `using` for `EvmeVio.Application.Database` added. `Warning` needs a static import, and its `WarningLevel` members move from upper-case to Pascal case. Column names, nullability and defaults stay exactly as they are. A test should check that schema generation for these tables produces the same column types as before, and that existing records still round-trip.